The agent's control class still uses the old names for session types, consent answers and session rights. The shared model and the relay instance now use the new vocabulary, such as Timeout instead of Expirat, so the class no longer lines up with them. It should use the current names and keep its consent handling the same. A refusal or a timeout still rejects the request with the same reason, and view-only access is still granted under the same conditions as today.

Today AgentControl lists TipSesiune.VedereEcran as the only mode allowed in the MVP. After the consent prompt it treats RaspunsConsimtamant.Refuz or Expirat as a rejection and reports "utilizator" or "timeout". It then grants DrepturiSesiune.DoarVedere only when the answer is AcordFaraControl and the request's Drepturi equals TipSesiune.VedereEcran; every other case gets CuControl. The relay instance already matches against RaspunsConsimtamant.Timeout, so the enums have probably been renamed and reshaped. The request's Drepturi now seems to be a DrepturiSesiune rather than a TipSesiune, which makes the current comparison a type mismatch as well as a stale name. I am moving this class to the same names instead of adding aliases on the enums, so there is one vocabulary across the agent. That means Timeout for expiry, Vizualizare and Control for both the answer and the rights, and Cerere as the permitted session type.

The rejection branch and the withdrawn-request checks around it stay as they are. Only the names in the conditions change, and the reason strings stay the same. I still need to search the rest of the project for leftover uses of Expirat, AcordFaraControl, DoarVedere, CuControl and VedereEcran, and check anything that reads ModuriPermiseMvp. A test should pin the timeout path to the "timeout" reason and the refusal path to "utilizator". It should also record which rights come out for each combination of consent answer and requested rights.